When several form models are copied at once, each new copy's quick save currently uses the nature association of the first selected model. Copies of the other selected models get saved against the wrong association. Each copy should keep the association of the model it came from.

After the copy, the code loops over idsModeleCree and calls ClientModeleFormulaire.ApiSave for each new id to refresh the list. The association it passes is always Page.ModelesFormulaireSelectionne.First().IdsNature.First(). That is correct only when a single model is copied. With a multi-selection, every copy is saved under the first model's nature.

I plan to iterate by index and take the association from ModelesFormulaireSelectionne.ElementAt(i). This relies on idsModeleCree coming back in the same order as the selection, and with the same count. I need to confirm that against the copy call that produces those ids. If a copy can fail and be skipped, the indices would drift, or ElementAt would go past the end. Using ElementAt on the selection is acceptable here because the selection is small. The existing assumption of exactly one nature per model, via IdsNature.First(), stays as it is.

A test should copy two models with different natures and check that each ApiSave call receives its own source's association.